The event server admin object lets callers read how often the event server polls its watched files, but writing a new poll interval through FilePollTime throws every time. An administrator who wants to shorten or lengthen the file-event polling therefore has no way to do it through the admin API, even though the other server admins in the sample program (file server, job server) can be changed and committed. Make FilePollTime settable so that a committed change persists and is visible when the server is reloaded. Also make the sample program demonstrate an event server end to end.

Today the FilePollTime property on the event server admin reads through getIntProp with PROP_ESFILEPOLLTIME, but its setter unconditionally throws a SystemException, and a comment says the value can be read and not set. Everything else about the admin works: ListFileMonitored already yields the watched files with their Filename and LastNotifiedTime, and the existing test checks those alongside the poll time. So the gap is narrow. It is the write path for a single integer property.

The fix I want is for the setter to go through ServiceAdmin.setProperty with the same PROP_ESFILEPOLLTIME constant the getter uses. That keeps reading and writing symmetric and goes through the same service-admin property mechanism that commit() presumably flushes. I could instead cache the value on the admin object and push it at commit. That would duplicate state, though, and a reload would not see it unless commit knew about the field. Writing straight into the service properties avoids that. I should still confirm that setProperty with an int is stored in a form that getIntProp reads back after a reload.

In the sample Program I want an event server next to the file and job servers. I create "eventserver1" of kind "eventserver" and give its EventServerAdmin service an ESFilePollTime of 10. For ESListFileMonitored I build an ObURL of class ESFileList carrying a FileEventList bag. That bag holds one entry with Filename "/in/sales.csv" and a LastNotifiedTime of 2026-01-02 03:04:05, serialized with ToString. After the commit the program loads the server and prints each watched file with the poll time. It then sets FilePollTime to 5, commits, reloads and prints the new value. This mirrors the file server section right above it, and it needs the eventserveradmin using directive. The namespace is lower-case, which is unusual but matches jobserveradmin.

A few edge cases matter. The LastNotifiedTime printout uses the sortable "s" format, so its output is predictable. The loop prints the poll time once per watched file, which is fine with a single entry. The value has to survive a real reload, not just an in-memory read, because reading the same admin instance back would hide a setter that never reaches the stored properties.

The test should therefore keep its existing assertions on the single watched file and the initial poll time of 10. It should then set the value to 5, commit, and reload the server through Platform.Reload. Finally it should assert that a freshly obtained admin reports 5. To do that it needs a handle on the IServer rather than casting its ServerAdmin inline.